Many Host scene-builder classes each carry their own private copies of the same UI-object and button-creation helpers. Some of these copies skip a null parent and some do not. The wanted outcome is one shared version that all builders use, so the copies cannot drift apart.

This file ends with a private static UI(parent, name, components) helper, which makes a RectTransform GameObject, parents it and adds the components. After it comes a Button helper built on UI that adds an Image and a Button. The same pair appears almost verbatim in a number of other builders. They have already drifted: a few versions guard `parent != null` and can make root objects, while most call SetParent unconditionally. One variant is internal and takes `Type[]` through `using System`.

I'll move the guarded version into the Scenes static class as public UI and Button. It already hosts Canvas and Child. Each builder gets `using static Host.Scenes` and drops its copies, so the existing call sites compile unchanged. This file calls both helpers when it creates the ad button and others.

The null guard adds behaviour for callers that used the unguarded copies. A null parent now yields a root object instead of throwing. Wider use of the null-parent case needs no extra check.

Local helpers that remain, such as Text, Image, Label and Number, must not collide with the imported names. The one internal copy was probably used from other classes, and those callers need a look. A test should confirm that builders still produce the same hierarchy and that a null parent yields a root object.